The before/after coverage comparison for the provision gap (Versorgungslücke) builds both its inputs for the disability pension instead of the old-age pension. The reported gap and coverage percentage therefore describe the wrong kind of pension. Both runs should evaluate the old-age pension so the comparison reflects retirement provision.

Right now both InputVersorgungsluecke objects, the one for the state before the product and the one for the state after it, are built with Rententyp.invaliditaetsrente. Each one feeds its own VersorgungslueckeService. So both runs compute a disability-pension gap, and the coverage percentage the comments describe compares two disability figures. This scenario is about retirement provision (Altersvorsorge), so I want both inputs to use Rententyp.AltersRente. The comment asks for the before run to mirror the after run's parameters so the two stay comparable. For that reason I change both constructors together instead of only one. Fixing just one would make the comparison meaningless.

Everything else stays as it is: Kunde, the dynamisation and the product variant from avsszenario, and istRenten plus the other arguments on the after input. A test should check that both services receive AltersRente. It should also check that the coverage percentage matches a hand-computed old-age scenario. I should probably search the rest of this class for other Rententyp uses that need the same fix.